In display_NPC, the trainer-capability loop compares locked_until_eligible against a local boolean that only ever holds true and is used nowhere else. The local adds clutter and hides the intent. It should go, and the NPC log view should behave exactly as it does now.

At the top of display_NPC I declare literalbool and set it to true. Its only use is the trainer loop, where found is computed as !(locked_until_eligible == literalbool). The variable never changes, so the indirection does nothing except make a reader look up what it holds. I'll delete the declaration and compare against true directly. That keeps the expression exactly equivalent: found is still true when the capability isn't locked until eligible. I'm choosing not to simplify it further to !locked_until_eligible in this pass. Keeping the explicit comparison makes it obvious that the meaning hasn't changed.

Nothing else in the method should have referred to literalbool, but I'll still check the rest of the method so the build doesn't break. A test should confirm that locked and unlocked trainer capabilities still render as before. That includes the path through party.have_I_unlocked_a_skilltraining_here for locked skills.